The grid port helper used by the hierarchical layout has an unreadable type name, and its methods have unreadable names too. That makes self-loop routing, edge routing and port distribution code hard to follow and maintain. The type and its methods should have descriptive names that say what they do. Behaviour must stay the same.

Today this layout class keeps a field of type S7Yt, set through SetLayoutSettings. While distributing self-loop ports it calls layoutSettings.a7Y0() to decide whether the plain distributor a7Ze is used. Other classes hold the same helper and call more methods on it with opaque names: V7YB, v7Yk, s7Y4, i7Yh and S7Yf. From how they are used, these are an activity check, the port assignment mode per node, the unified grid distance, the outer port maximum, rounding up to a grid multiple, and placing a port at the origin. I am renaming the type to GridPortSupport and the methods to match, such as IsActive and GetPortAssignmentMode. I am not wrapping it in a new facade, because a rename keeps every call site direct.

This is a pure rename, so the condition that picks a7Ze stays logically identical. Every holder and caller has to switch together: A7Du, L7KC, the self-loop router j7bH and RouteSelfLoops, and probably files not yet checked. A compile plus the existing layout tests should show that the output is unchanged.